The entity model classes now live under the SyrotecModels namespace instead of AmadeusModels. The DAL mappers, including the finance category mapper, still name the old types, so the data layer no longer builds against the current models. All mappers need to point at the SyrotecModels entities, with the same public members and the same mapping behaviour: scalar copying, include-driven navigation loading and the Select projection. Nothing that callers see should change except the entity type the mappers work with, so repositories and services built on them keep working.

FinanceCategoryMapper implements IMap<FinanceCategoryDTO, AmadeusModels.Models.Financecategory>. It names that entity type in full wherever it appears. That covers the cached expression field, the return type and object creation in StatMapToEntity, MapToEntity, the SelectorDTO property, the parameter of StatMapToDTO and MapToDTO, and the constructor that builds the projection tree by hand. There is no using directive for the model namespace. Every reference is written out as AmadeusModels.Models.Financecategory, and it resolves through the enclosing quaridex namespace. Now that the models live under SyrotecModels, each of those references points at a type that probably no longer exists, and the mapper fails to compile.

The fix is a straight type rename. Every AmadeusModels.Models.Financecategory becomes SyrotecModels.Models.Financecategory, and nothing else in the file changes. The property assignments in StatMapToEntity, the include handling in StatMapToDTO and the DTO setters stay as they are. I could add a using directive or a type alias so that a future rename touches one line. The sibling mappers already differ in style: SectionMapper uses global::quaridex..., VirtualDocumentMapper has a using plus full names, and MacroMapper uses the short relative form. I'll keep each file's current style and only swap the namespace. That keeps the review mechanical and easy to check across many files.

The constructor needs the most care. It calls Expression.Parameter with typeof the entity, then for each scalar column calls typeof(entity).GetMethod("get_Id"), "get_Version", "get_OrganizationId" and so on, up to "get_FixedNumber". These are string lookups. If the Syrotec Financecategory lacks one of those getters, or types it differently from the DTO setter's parameter, the code still compiles. The failure only shows up when the mapper is constructed, as a null method or a binding type mismatch. So I need to confirm that the SyrotecModels type has the same property names and types: int Id, int? Version, int OrganizationId, string IsActive, int Number, and strings for Name, Description, Image, Cattype and FixedNumber. The same goes for the Organization and Financetypes navigations that StatMapToDTO reads.

The namespace resolution also needs a check. The short form SyrotecModels.Models resolves only if nothing nearer, under quaridex.DAL or quaridex.DAL.dtos, is itself named SyrotecModels. The global-qualified files don't have that risk.

Many files change together. Other mappers such as SectionMapper, MacroMapper and VirtualDocumentMapper need the same treatment, and probably every other IMap implementation too. Beyond the mappers, repositories, the DbContext wiring and any code that calls SelectorDTO or MapToEntity with an explicit entity type probably need the same rename, and they still need a look. A search for AmadeusModels across the solution should come back empty when I'm done. Generated model code or the project reference to the model assembly may also need adjusting, depending on how the models are supplied.

Tests should construct FinanceCategoryMapper, which exercises all the reflection lookups, and compile SelectorDTO against an in-memory entity to check that every scalar maps across. A round trip through StatMapToEntity and StatMapToDTO with an empty include list should keep the scalars and leave the Has flags false. Runs with "Organization" and "Financetypes" in the includes should fill in the related DTOs. A null include list should still throw from the DTO constructor, as it does now.